When I pick metric distance units in File > Preferences on the maps tab and press OK, the choice is saved for the map overlay, but the substance data view keeps showing distances in English units. The chosen units should carry over to the data view and the map, and persist with the program's settings.

On OK, the preferences dialog saves the selected display units into state.MapOverlayDisplayUnits. Nothing feeds that choice into the unit system that the data view and the map read. That unit system lives in ErgProperties.ErgSettings.UnitSystem. So the provider probably keeps rendering isolation distances in English units whatever the user chose. The fix is to set that UnitSystem in the same place, when mDisplayUnits has a selection. It becomes METRIC when the string equals XMLPreferenceDAO.MAP_OVERLAY_DISPLAY_UNITS_METRICS and English otherwise. I do this here rather than at render time, because the dialog already owns the moment of the user's decision. With no selection, I leave both values untouched. The dialog needs the DataAccess.Data using for UnitSystem.

Two other things have to change alongside. ErgProperties becomes a plain settable property. App loads it from Settings.Default.ErgSettings at startup and writes it back on exit through SaveSettings, so the choice survives restarts. A test should open the dialog on mapsTab, pick metrics and press OK. It should then check that a PROTB provider given ErgSettings.UnitSystem renders "92 m in all directions" for substance 5. Afterwards it restores the units and resets the unit system to English.